The transformation type enum's members were renamed to a new casing, and the ETL service still uses the old names for join, union and rename. So the project no longer builds. It should compile against the new names and behave exactly as before when filtering transformations and renaming columns.

Two places in the ETL service use the old member names. The first picks out join and union transformations with a pattern match on TransformationType, then groups them by TargetDataSetId to decide their order. The second checks for rename or Unity transformations when working out a column alias. Sibling services refer to the same members, and to renamed members of GraphType, ConfigValueType, JoinType, ResourceType and AllowOperationType. Those need the same treatment, so I update every reference together.

This is purely a rename. Unity keeps its spelling, so only join, union and rename change here, and the "is … or …" patterns keep their meaning. The main risk is anything that persists or serializes these values by name, such as stored transformation definitions or client payloads. If the enum is stored by name, an old name would no longer match; that still needs a look. A test should confirm that join and union transformations are still selected and grouped by target dataset, and that a rename transformation still replaces a matching column alias.